Exporting a document to XLSX gives an empty sheet when the only content is an image. This happens when the image is nested inside other body elements, or when it sits in a header or footer band that stays in the grid. The image should count as content so the sheet is built and the image appears. The grid should also always report at least one row.

Today hasImages only looks at the direct children of root, checking whether a child's SourceElement is an Image or VectorGraphic. An image wrapped inside a container is missed, and so is one in a header or footer band. When there are also no header, body or footer cells, the early exit treats the sheet as empty and the image is lost. I'll write a recursive collector, CollectImageBoxes, that walks the layout tree. I'll run it over root, and over headerBox or footerBox only when oddHeader or oddFooter is null. A band that was turned into a page header or footer string has left the grid, so its images should not count. Collecting the boxes into a list, not just a flag, probably also helps anchor the images later.

Once an image-only sheet gets past the early exit, headerRowCount + bodyRow + footerRows.Count can be zero. So I'll clamp the row count to at least 1, matching the column count. Tests should cover a nested image, an image in a grid-resident header, and an image in a header that became oddHeader. For the first two, the sheet should be non-empty with at least one row.